Today the eraser tool removes at most one annotation per gesture. While the finger moves, the chosen element just follows it, and only the element under the finger when it is lifted gets erased. Dragging the eraser across a stroke and releasing off it erases nothing. A swipe should erase every element it crosses, the way a real eraser does.

In the eraser tool's touch handling, Moved swaps _elementToDelete for whatever FindElement returns at the new location, null included. It shows or hides the selection to match. Released removes only whatever is still held at that moment, through RemoveWithHistory, RequirePersistanceForPage, HideSelection and RequestRendering. So a drag that passes over a stroke and ends on empty paper drops it. I'll move that removal sequence into a private Erase helper that ignores null. In Moved, when a different non-null element turns up, I erase the previous one, then select and highlight the new one. Released also calls Erase. Moving onto empty space no longer clears the choice, which is what makes crossing work. Each erase still goes through RemoveWithHistory per element, so undo stays per element. I should check that Cancelled still only hides the selection and never erases the pending element.

The Mac UI test should draw a horizontal pen stroke, then drag the eraser vertically from above it to below it, crossing its middle and ending well off it. It should then assert that the stroke is gone from the layers' DrawElements.